The UI test suites for server, client and slave each repeat the same code for checking the Help menu and for reading the main window's log list. Any fix to one copy has to be made in all of them. Move this into the shared UI test helpers so every suite behaves the same way.

Today ServerTests and ClientTests each define a private Log method. It reads the "lstLog" ListView through Ui.Do and joins each row's subitem texts with "|". The Help tests in the server, client and slave suites all repeat the same five steps: build the HtmlHelp.log path under Ui.WinDir, delete the file, click the menu item, wait for the file to appear, then read it. I'll add Help(form, item) and LogLines(Form) to the Ui class and make the suites call them. I'm keeping Log as a thin wrapper so the existing call sites don't change.

One edge case is the timeout. The old code asserted on the result of Wait. The helper instead returns null when the file never appears, so the caller's Assert.Matches fails on null instead of on a separate assertion. That keeps the helper free of xunit. The helper still deletes the log first, so a file left from an earlier run can't pass a test. The existing S11, L4 and client Help/About tests should keep matching the same chm|page|0 strings.